Baking a skinned mesh that has no tangent data fails: the baker assumes every source mesh carries tangents and errors out when it reads them for each vertex. Meshes imported without tangents are common, so the baker should handle them. Such meshes should bake normally and produce a result with no tangents. Meshes that do have tangents should keep them exactly as they do today.

Right now the baker always creates a `tangents` list. For each vertex it copies through the redirect, it adds `m.tangents[a]`. When the source mesh has no tangents, `m.tangents` is empty, so that index is out of range and the bake stops with an exception. Colors are already handled in a safer way in the same loop. It checks `m.colors32.Length != 0`, and the final assignments use `(colors == null) ? null : ...`. So the code already has a convention for optional channels.

I'll follow that convention instead of padding with zero vectors. Zeros would hand the result mesh invented tangents that any normal-mapped shader would read as valid. I'll set `tangents` to null when `m.tangents.Length == 0` and guard the per-vertex add on that. At the end, `mesh.tangents` gets null when the list is null. With tangents present, the list stays one-to-one with `vertices`, as before. I should still check what assigning null to `mesh.tangents` does on the engine side. It probably just leaves the channel empty, as with colors. A test should bake a tangent-less skinned mesh and confirm it finishes with an empty tangents array. It should also bake a mesh with tangents and confirm the tangent count matches the vertex count and the values match their source vertices.